The code that draws the printed EMF report pages uses local variable names that describe the wrong thing. A row's height is named as if it were a Y position, a measured text size is named after a date string's length, a fixed padding value is called a bullet width, and the header box and the top of the body rows have unclear or misspelled names. Anyone adjusting row spacing or page breaks has to re-derive what each value means. I want these locals renamed to say what they hold, with the printed output exactly as it is now.

Both the user-action list and the EMF counter table size each row the same way. They measure the wrapped text with MeasureString at the available column width, then divide the height by tableDataFont.Height and round to count lines. A multi-line row gets the measured height plus 5. A single-line row gets double the measured height. That height sets the rectangles passed to DrawString, and its truncated integer value advances currentY. The counter table also records currentY before the body rows start. It uses that value to draw the outer frame and the three column dividers, both when a page fills up and when the table ends.

The names get in the way of reading any of this. currentYReactangle is misspelled and suggests a vertical position, but it is the row height. dateStrLength holds a full SizeF of an action message or an EMF description, so it is neither a date nor a length. bulletWidth is 5 and is only added to the height as padding; the real bullet gutter is width / 16. recttt is the header row outline, and Row_Boundry_Y is misspelled and mixes naming styles with the locals around it. I plan to use rowHeight, textSize, padding, headerRect and rowsTop.

I am keeping this to renames. The code suggests other cleanups, such as sharing one helper for the duplicated line-count and row-height logic, or merging padding with the counter table's existing paddingheight. Either would touch the arithmetic and the page-break paths, and the point here is that nothing printed moves. A pure rename lets the two row-height calculations be compared by eye later, before anyone decides to unify them. The explanatory comments already describe the arithmetic in neutral terms, so they stay as they are.

Scope needs care. In the user-action loop, the height and text-size locals are declared inside the loop body. In the counter-table method, the height is declared once at method level before the loops. It is assigned only when j == 0 and then reused for every column in that row, so the single declaration has to stay where it is. Reusing the names rowHeight and textSize in both methods is fine because they are separate methods. In the counter table, textSize is scoped to the j == 0 block, so it does not clash with anything. rowsTop has to be renamed everywhere it appears: the partial-page frame, the divider lines that start lineSpacing above it to pass through the header, and the final frame. I still need to search each method for any other reference to the old names, though the compiler will flag a missed one.

Everything else stays the same: the (int) truncation when advancing currentY, the width - (width / 16) measuring width, the (width / 4) - 2 measuring width in the table, the +2 offsets on the text rectangle, and the HasMorePages handling. Nothing outside these two methods seems to depend on these locals, since all of them are method-scoped.

A test should confirm the rendered pages are unchanged. The most direct check is to render a report with a known action list and EMF list before and after the renames and compare page images or the recorded draw calls. The list should include both single-line and wrapping entries and be long enough to force a page break. The rectangles passed to DrawString and DrawRectangle, the divider endpoints, and the number of pages should all match exactly.